The module filter parameter on ILicenseRecord_Collection's Load and Delete is named moduleName, but it is an int ID where -1 means all modules of the product. The name misleads callers and named-argument use. It should describe a module ID, and the test fake should agree with the interface.

The ILicenseRecord_Collection interface declares Load and Delete with a third parameter, int moduleName = -1. Its doc comments say -1 is the default module filter and stands for all modules of the product. So the value is a numeric identifier, not a name. I am renaming the parameter to moduleID in the interface. The type and the -1 default stay as they are, so positional callers and the default behaviour do not change.

The exporter tests have a private Records fake that implements the interface, and it uses the old name too. I am renaming it there so the fake matches the contract. C# does not require implementations to match parameter names, but keeping them aligned avoids confusion. Any caller that passes moduleName: by name will break at compile time, so I still need to search the solution for named-argument uses and other implementers. Tests need no new assertions beyond compiling and the existing Delete-clears behaviour still passing.